This PGA template holds only three PG27 container numbers. It reads them from the first PG27 segment only and writes them back as a single segment. A shipment with more than three containers loses every container past the third when it is read and saved again. The container type and length in PG27 are dropped as well. The template should hold any number of containers, each with its number, type and length. Reading should take every PG27 segment, and writing should put them all back, so that an entry survives a round trip unchanged. The other templates that list containers should behave the same way.

Today the template exposes PG27_ContainerNumber1 through PG27_ContainerNumber3, each a string limited to 20 characters. On read it takes `PG02.Branches.FirstOrDefault(x => x.Type == "PG27")` and copies the three numbers, so any later PG27 branch is ignored. On write it builds one PG27 branch when any of the three is non-blank; the negated-AND form of the condition comes to that. The branch carries only the numbers, never the type or length. The flat three-field shape is the cause: the segment repeats, but the model cannot.

I'll replace the three fields with a list of container items and call the shared static helpers on the abstract base, ReadPG27Items and AddPG27Branches. The other templates have the same code with small differences: one checks IsNullOrEmpty instead of IsNullOrWhiteSpace. Each template could keep its own copy of the loop, but that is how those differences crept in. One shared reader and writer gives every template the same numbering and the same grouping into segments. The read helper goes through every PG27 under PG02, turns each non-null slot into an item with its type and length, and numbers Line from 1 across branches. The write helper emits three items per PG27 in list order, and none at all for an empty list.

The edge cases change slightly. A slot holding only whitespace becomes an item on read and is written back. Before, whitespace-only numbers suppressed the segment. I need to check how the writer fills the last branch when the count is not a multiple of three, and whether leaving those slots empty reads back cleanly. The list is initialised to empty, so a fresh template writes no PG27, as it did before when all numbers were blank.

Anything that still uses PG27_ContainerNumber1..3 on this template breaks: UI bindings, mappings, validation. Those probably need a look across the project. Tests should pin down a round trip with four or more containers over two PG27 branches, with order, Line and type/length kept. They should also check that an empty list emits no PG27 and that null slots are skipped on read.